Each repository that derives from the shared repository base names its persistence operations differently. The image store has SaveImage, LoadImage, LoadAllImages and DeleteImages. The project store has InsertProject, LoadProject and DeleteAll. The waypoint store has Save2 and DeleteCollections. Some repositories reach the database through a local `db` field. The GPS depth track serializer still sits on a separate base and works with `Model`.

Callers therefore have to know which name each store uses. Every repository should offer the same insert, load, load-all and delete operations under one set of names, and reach the database the same way. Behaviour must not change.

ImageRepository currently overrides SaveImage, LoadAllImages, LoadImage and DeleteImages, and it talks to SQLite through a field called `db`. SaveImage inserts the row into background_images first and reads the new id back. For untiled images it then copies the file into a folder named after that id, and only after a successful copy does it rewrite originalFileName as a workspace-relative path. A failed copy is reported and swallowed, and the id is still returned. LoadImage throws when the query returns zero rows or duplicate ids. LoadAllImages replaces the cache with the dictionary it is given and raises progress starting at 0. DeleteImages loops over the records and issues one DELETE per id through Delete2.

The problem is not in any single method. Sibling repositories expose the same four operations under unrelated names: ProjectRepository uses InsertProject and DeleteAll, and WaypointCollectionRepository uses Save2 and DeleteCollections. GPSDepthTrackSerializer derives from AssetSerializer with InsertTrack(Model) and an `_db` field. Because of this, generic code cannot treat the stores uniformly, and every caller has to remember which spelling applies.

I want one vocabulary across all of them: Insert(NamedRecord) returning the id, Load(long), LoadAll(Dictionary<Type, List<NamedRecord>>) and Delete(IEnumerable<NamedRecord>). Database access should go through the base's `Database` member everywhere instead of per-class fields. The base class probably needs a look, so that it declares exactly these members and the `override` keywords bind to them.

I could leave the old names in place as thin forwarding wrappers, which would keep callers compiling without edits. I'd rather not. That would double the surface and keep the inconsistency alive. The callers are few and easy to find, so renaming outright is cleaner. Moving GPSDepthTrackSerializer onto RepositoryBase with NamedRecord also lets it join the same scheme instead of remaining a parallel hierarchy.

This is meant to be a pure rename, so every behaviour has to survive intact:
- The order in Insert stays the same: the row is written first, and the copy depends on the new id.
- The swallowed copy failure still returns the id.
- Tiled images still keep their original path.
- Load still throws on zero or duplicate rows, so the caller gets no partial object.
- Delete still goes through Delete2 per record.
- The Update helpers (name, original filename, extent) keep their SQL and only switch to `Database`.
- In the GPS serializer, clamping LastInsertedID to 0 and passing the database to TidePointStore and HardnessLayerLoader must carry over unchanged.

Several callers need updating:
- OpenBackgroundImageCommand calls SaveImage, LoadImage and DeleteImages in three places, including the import path that deletes the image when the dialog is cancelled.
- NewSidescanMosaicCommand calls SaveImage and LoadImage on SegmentRepository, so that repository has to move to the new names too.
- Anything still referring to AssetSerializer or `Model` for the depth tracks needs checking.

The compiler should find most of these, but reflection-based or dynamic callers would still need a look.

Tests should pin down the following:
- An Insert followed by Load returns an equal image with the stored id.
- An untiled image whose copy fails still yields a loadable row with its original filename.
- Load of a missing id throws.
- Delete removes the row.
- LoadAll starts progress at 0, reaches 100 after the last row, and raises no per-row progress on an empty table.
- The same Insert/Load round trip holds for projects, waypoint collections and depth tracks.